Several public fields on the main form carry misleading names. The field that holds the number of the product category picked in the category combo box is named select_matiere_qcm_combobox. That name says nothing about categories, which makes the category handler hard to read. A few other fields have the same problem: the ticket number is just called code, and the transaction date is date1. These fields should be renamed so their names say what they hold. Behaviour must stay exactly as it is, and every use must still compile.

The category combo box handler compares affiche_cat.SelectedItem.ToString() against eleven category strings, from "VIANDE" through "FROMAGES_YAOURT". On each match it stores a number from 1 to 11 in select_matiere_qcm_combobox. "TOUS LES ARTICLES" maps to 6, sitting between HUILES_VINAIGRE and ENTRETIEN_HYGIENE. The field's name has nothing to do with grocery categories, so a reader has to infer its meaning from this handler. I am renaming it choix_categorie. At the same time I am renaming code to numero_ticket and date1 to date_transaction where they are declared.

This is a pure rename. The value assigned for each string stays the same. The comment in the handler notes that the grid is reloaded from the selected text, not from this number, so I won't touch that logic either. I could also fold the if-chain into a switch or a lookup table. That would mix a behavioural refactor into a rename, though, and it would make the mapping harder to check by eye, so I am keeping the sequence of ifs.

Because these are public fields, every reference elsewhere in the project has to follow. That covers whatever later reads choix_categorie, the ticket printing that uses the first 10 characters of the ticket number, and the code that sets or reads the transaction date. A project-wide search for the old names is still needed, including designer files and any string-based reflection. A clean build is the main check. Beyond that, a quick manual check should confirm that selecting each category still loads the grid and that tickets still print their number and date.